In TowerCannon, the cap on how many enemies one cannon shot can hit is declared as a float. It is then cast to int every time it is passed to the area query. A count should be an integer. Declaring it that way makes the intent clear and drops the repeated casts, with no change to gameplay.

Right now `_MaxEnemiesHit` is a `const float` set to 5. Both calls to `GetUnitsInArea` cast it with `(int)`: the player branch through `DistanceObserver` and the bot branch through `DistanceObserverBot`. The value is a whole number, so the cast always gives 5 and behaviour is correct. Still, it suggests a fractional cap means something, and any new use of the constant would need the same cast. Changing the declaration to `const int` and passing it directly is simpler than keeping the float or adding a helper property.

Other uses of `_MaxEnemiesHit` in the class still need a look. An int const in float arithmetic converts implicitly, so those would probably still compile. The hit range `_HitRange` stays a float because it is a distance. This belongs with the wider cleanup of names and redundant casts. A test could confirm that a cannon shot still hits at most five enemies in range.